The installer resolves the install folder again for every file it copies and once more for the returned executable path. Each lookup queries the system for the local application data folder. The install folder should be determined once per install, so every file and the returned path use one consistent location.

After verifying each payload file's size and hash, the install loop walks manifest.Files and combines Target with each relative path. The final return also combines Target with Executable. Target is a property, and per the note I'm adding it queries the system for LocalApplicationData. So it gets evaluated once per file plus once more at the end. That is redundant work, and in principle the copies and the returned path could end up under different roots.

I'll read Target into a local right before the copy loop and use that local both inside the loop and in the return. Caching it in a static field would also work. But this way the value is fresh for each install call while staying fixed within one call, and that matches how it is used. The verification pass, cancellation checks, progress messages and overwrite behaviour stay the same. A test should check that every copied file and the returned executable path share the same root directory.